Native Rewired objects cannot be wrapped as managed InputMapper or InputMapper.Options instances, because neither type can be built from an existing native pointer. Any code that gets such a pointer back from the runtime has no way to get a usable managed object. Both types should support this.

Right now the nested Options class in InputMapper has a static constructor that resolves its native method info pointers by token against Il2CppClassPointerStore<Options>.NativeClassPtr. Its getters check the instance and call into native code. What it lacks is a constructor that takes an IntPtr and hands it to the Il2CppSystem.Object base. Without one, the interop layer probably has nothing to call when it needs to turn a raw native object into an Options wrapper. InputMapper has the same gap, so I'm adding the same constructor in both places.

The simplest route is a public constructor that just chains to base(pointer) and has an empty body. That matches how the other wrapper types are normally set up. I'm not reaching for any factory or caching approach. A test should confirm that wrapping a live native pointer gives back an Options and an InputMapper whose getters return real values. The constructors add no pointer checks of their own, so behaviour with IntPtr.Zero is whatever the base Il2CppSystem.Object constructor does with it.